The selection-sensitivity setup passes a bare 0 for the whole-shape selection mode, right next to a call that uses the named Edge value. This hides which mode is meant. I want it expressed with the named mode so it reads consistently and survives refactoring. I also want the snap-intersection early return tidied.

When a displayable's SelectionMode is not None, the code sets the selection sensitivity twice on its AisShape and then calls RecomputeSelectionOnly. The first call passes the literal 0 as the mode and the second passes (int)SelectionType.Edge. Both use 10. The 0 probably means whole-shape selection, but nothing in the call says so. A reader has to know the underlying numbering, and if the enum mapping ever drifts, the call silently targets the wrong mode. I'll use (int)SelectionType.Shape so both calls read the same way. I need to confirm that SelectionType.Shape really casts to 0, so that behaviour stays unchanged.

In the IsSnapPointIntersection branch, the result of ClearHighlightReturnNoMarkedShapes goes into a local that is returned straight away. Returning the call directly says the same thing with less noise. Neither edit should change behaviour. At most, a test could check that selection still picks whole shapes and edges with the same tolerance.